The main form keeps two saved-cursor fields, m_oldCursor and m_oldCursor2. Their names do not say which operation each belongs to, so it is easy to restore the wrong one or reuse one by mistake. Give them names that say whether they serve the library load or the rescan, with no change in behaviour.

Today the library load path disables m_frmOptions, then saves this.Cursor into m_oldCursor2 before it switches to the wait cursor. After loading, including after the exception-logging branch, it restores the cursor if the field is non-null and then clears it. PreRescan and PostRescan follow the same pattern with m_oldCursor. The two fields are separate so that a load and a rescan do not overwrite each other's saved cursor. Nothing about the names shows that, and the "2" suffix invites mistakes.

I'll rename them to m_cursorBeforeLoad and m_cursorBeforeRescan. This is a pure rename. I'm keeping two fields rather than merging them into one shared slot, because one slot would break whenever the two operations overlap. The field declarations near m_loadThread change along with every use in the load and rescan methods. Anything else that touches the old names still needs a search so it isn't left behind. There is no logic to test, but a build must succeed. A quick manual check should confirm the cursor returns to normal after a load and after a rescan.